In the cascading dropdown extender, the child dropdown can list the posted value twice after a postback that keeps the selection. Each value should appear only once, while a posted value that is missing from the child's items should still be restored so the selection holds.

Right now, when the child list is rebuilt, I read the posted value from Context.Request under ddlChild.UniqueID. If it is not empty, I add a new ListItem with text and value both equal to it, enabled. There is no check on whether the child's Items already hold that value. So when the postback keeps the same value and the items are still there, the item ends up listed twice. The comment even admits this. The fix is to add the item only when ddlChild.Items.FindByValue(selectedValue) returns null. I prefer that to removing and re-adding the item, because an existing item keeps its real display text and does not get replaced by value-as-text.

The match is on value only, and FindByValue decides how exact that is. I also update the comment so it describes the new behaviour. A test should cover two cases. First, a posted value already among the items gives exactly one entry. Second, a posted value missing from the items is still added once, enabled, with text equal to value. An empty post should add nothing.